Property change notifications and the post-reset reload in our view-model objects misbehave when they are triggered from background worker threads. Change handlers run on the worker thread instead of being marshalled to the UI thread, and the reload after a reset is skipped. Notifications should reach the UI thread, and the reload should run whenever the caller is off the UI thread.

Both checks currently use Dispatcher.CurrentDispatcher.CheckAccess(). CurrentDispatcher returns, or creates, the dispatcher belonging to the calling thread. So CheckAccess on it is true on every thread, worker threads included. In OnPropertyChanged this means the direct path is taken whenever asynchrony isn't forced, and NotifyPropertyChanged runs on the worker thread. In the reset path, the negated check is always false, so LoadProcessingResult(false) never runs. The doc comment even describes the direct path as being taken "whenever that thread matches itself", which is the giveaway. There is also a cost: every worker thread that calls this gets a dispatcher created for it.

The fix is to test against Application.Current.Dispatcher, the UI dispatcher that the else branch already queues to. A worker then always takes the queued path, and the UI thread still calls the handler directly. I'll update the summary comment to match. Application.Current can be null, for example in unit tests or after shutdown. The existing queue path probably relies on it already, but that still needs a look. A test should raise a change from a background thread and assert the handler runs on the UI thread. It should also check that the reset path calls LoadProcessingResult when invoked off the UI thread.